The XML chip-info loader carries leftover clutter that makes it noisier than it needs to be and draws compiler warnings. There is a redundant using directive for the file's own namespace, an unnecessary cast on the ChipInfo lookup, and several locals that are assigned but never read. I'd like this cleaned up so the code reads clearly and builds without those warnings. Loading and lookup behaviour must stay exactly as it is today.

In LoadXmlData, the ChipInfo node comes back from xml.SelectSingleNode and is then explicitly cast to XmlNode. That method already returns XmlNode, so the cast does nothing. Inside the loop over ChipList children, xnEle is set from item["TinFileName"] and attribute is set from customID.Attributes["OriginalID"], but neither is ever read. The same values are fetched again on the lines that fill in node1. In GetNodeValues, isLoadSuccess gets the result of TryGetValue and is then dropped. At the top, "using GalleRen;" sits inside a file whose code is already in namespace GalleRen. All of this is dead weight.

The fix is deletion only. I remove the redundant using, the cast, and the two unused locals. I also drop isLoadSuccess while keeping the TryGetValue call as a plain statement, because it still fills xmlNodeData through its out argument. I could have started using isLoadSuccess, for example to return null or throw on a miss. I'm not doing that, because it would change what callers see, and the goal here is cleanup only. Likewise, the comment noting that First() throws when ChipList is missing stays true, and I leave that behaviour alone.

Removing the two locals also removes two extra indexer lookups, and those lookups had no side effects. One thing to note is that a missing CustomID element still leads to a null dereference on the next line, exactly as before. A test should load a sample file and check that OriginalID, IsCustom, MapNum and tinFileName come out unchanged. It should also check that GetNodeValues still returns the right entry for a known name.